The service's observables for cameras, current simulation ID, recording state, error message and recording elapsed time all hook a handler onto the receiver's SendToClientReceived event each time someone subscribes. Disposing a subscription does nothing. Every resubscription, such as a view model being recreated, adds another handler that is never removed. Those handlers keep firing into observers nobody listens to anymore and keep them alive. Disposing a subscription should really detach it from the receiver, so handler count and memory stay bounded over the app's lifetime.

Right now each of the five Observable.Create calls does the same thing. It attaches an anonymous lambda to _receiver.SendToClientReceived. The lambda filters on the message type (DeviceMessage for cameras, ServerStatusMessage for the other four) and pushes the relevant field to the observer. The disposal it returns is an empty action. The comment above the cameras observable already says so. Each subscribe adds a permanent handler, and nothing ever takes it off.

The cause is simply that an anonymous lambda can't be unsubscribed later, because there's no reference to remove. The fix is to put the lambda in a local of type EventHandler<SendToClientReceivedEventArgs>. I attach it with += and return a disposal action that does -= with that same reference. Observable.Create accepts a returned Action as the unsubscribe logic, so this fits without changing the signatures. I considered Observable.FromEventPattern plus a Where/Select, which would handle attach and detach for me. But that is a larger restructuring of all five observables. Keeping the current shape and making disposal do real work is the minimal, obvious change. I also thought about sharing one underlying subscription with Publish/RefCount. That would change how subscribers relate to each other, and it isn't what's being asked.

Edge cases: each subscription captures its own handler local, so disposing one subscriber only removes that subscriber's handler. Others keep receiving. Removing a delegate that's already gone is a no-op for events, so a double dispose is harmless. A message might arrive while a dispose is in progress. Event invocation works on a snapshot of the delegate list, so that handler could still get one more call during unsubscription. That's the normal event race and I won't try to guard against it here. The observables stay cold and replay nothing, and the existing comments about that remain accurate. I should update the cameras comment so it describes the new removal behaviour and no longer describes the leak.

Nothing else in the class needs to change, as far as I can tell. It's worth a look at callers that subscribe to these observables, though. Any place that relied on never disposing, for example by discarding the IDisposable, will still leak its own handler until it's disposed. Those callers would need to hold and dispose their subscriptions.

A test should use a receiver whose event can be raised by hand. It should subscribe to one of these observables, raise a matching message, and check that OnNext fires. Then it should dispose the subscription, raise again, and check that no further value arrives. It should also check that two subscribers each get values, and that disposing one leaves the other working. If the receiver exposes its invocation list, a count check before and after dispose would pin it down directly.